In the report filter editors, a lookup field's combo box fetches its rows only when the user opens the drop-down. Until then the editor knows none of the rows, so a value typed or already present is treated as plain text rather than matched to its lookup entry. A filter can therefore end up with the wrong value unless the user happens to open the list first. The rows should be available as soon as the editor appears, and should still refresh each time the list drops down.

Today `Edit` builds a `ComboBox` for a lookup field and attaches a `DropDown` handler. That handler runs `lookUp.LookupSql` into a `DataTable`, builds a `DataView` with `PopupFilterString` (with `!=` turned into `<>`) and `SortField`, fills `rows`, and repopulates `Items` while keeping the current text. The `TextChanged` handler searches `rows` for an entry whose `DisplayField` equals the text. Since `rows` begins as an empty array and is only filled inside the `DropDown` handler, any text that appears before the first drop-down matches nothing. That covers the initial `NullText` and anything typed into the box. The text then falls into the "taken as typed" path. This is the cause of the bug.

My fix is to lift the loading lambda into one local `EventHandler`. When `lookUp` is not null, I call it once at creation and also subscribe it to `DropDown`. The alternative of loading lazily inside `TextChanged` would hit the database on every keystroke. Reading once up front, then again on each drop-down, keeps the existing freshness behaviour and adds the missing initial read. The header comment needs updating to say the lookup is read when made and again on each drop-down.

Edge cases need a check. Non-lookup fields must never call the loader, because it dereferences `lookUp`, so the call stays inside the null check. Restoring `edit.Text` during the first read happens before the `TextChanged` handler is subscribed, so it cannot reach `setValue` at that point. A database failure now surfaces when the editor is built, not on first drop-down. A test should create a lookup editor, set its text to a known display value without opening the list, and assert that `setValue` receives that row's value. A second test should confirm the list is still re-read on drop-down.